The client no longer builds on Godot versions before 4.5, because the crash reporter relies on engine logging hooks that older engines lack. Startup resolution handling and the bottom-right action bar's fixed size also need to line up with the reworked resolution code.

The crash reporter registers a custom Godot logger through OS.AddLogger and removes it in _ExitTree. Those APIs only exist from Godot 4.5, so I gate the field, the registration, the removal and the logger class behind GODOT4_5_OR_GREATER. The AppDomain and unobserved-Task handlers stay unconditional, so older builds keep those fallbacks. On those builds, engine-level errors simply go unreported, which is acceptable. The build should be checked on both engine lines.

In UIManager, startup currently calls ApplyResolution with applyWindow: false. That records and applies the stored preset without resizing the OS window. The reworked ApplyResolution takes a persist flag instead, so startup passes persist: false and the stored preset is not written straight back. Whether startup now resizes the window depends on the new ApplyResolution, so I still need to look at it. A test should confirm that loading a preset leaves the stored value untouched.

I also make the A2 action bar's size public constants, 384×71, anchored bottom-right. Other layout code can then share one source of truth instead of repeating the numbers. The callers that use them still need a look.